An assay's descriptive columns (master mix, primer, probe and the like) always come out empty, so anything a user sets on them is lost and never reaches the exported target table. Assays should keep these values, including when copied, so exports show what the user entered.

Right now Assay has no storage for its descriptive columns. An extension block in another models file supplies a Properties member that builds a new StringProperties on every access. So a call like assay.Properties.Set("Primer", ...) writes into a throwaway object, and the next read sees nothing. The comment there even says the models keep none. The fix is to give Assay a real StringProperties. I initialise it in the constructor next to RenderSetting and expose it with a private setter, so callers can change its contents but not replace it. Then I delete the extension, which would otherwise clash with or shadow the new member.

DeepClone uses MemberwiseClone, which on its own would leave the clone sharing one Properties instance with the original. So I clone it explicitly, the same way RenderSetting is cloned. That assumes StringProperties has a DeepClone method, which I should confirm. Assays created without the constructor, for example by a serializer, probably still need a look to make sure Properties is never null. In the export test, I set Primer on an assay and assert that the value appears in the target row under the "Primer" header.